The search strings sent to the database put the session ID in raw, with no quotes. That works only while the ID is a plain number. With a non-numeric session ID, the generated stored-procedure and function calls are not valid SQL and searches fail. Every model that builds these strings should pass the session ID as a quoted string literal.

Today `Search()` builds the `EXEC` text by joining the result of `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the parameter list. `UserEntryID` is numeric, so leaving it bare is fine. The session ID is probably an opaque token now, and left bare it breaks the statement. I will wrap the session lookup in `Utils.SingleQuotesExceptNull` wherever a search or paging call string is built. That covers this `#if REPEAT` copy, the generated `ALL`/`RowFirst`/`RowLast` builders, and the table-valued function calls. `valNull(..., false)` could also quote it, but I want one helper used for this value across the codebase. By its name, `SingleQuotesExceptNull` leaves a null unquoted, and the `"0"` or `"1"` defaults will arrive as `'0'` or `'1'`.

The receiving procedures and functions need a look, to confirm their session parameter takes a string type. The many other model files not covered here need the same edit. This block is under `#if REPEAT` and says it is built elsewhere, so the active copy must match it. A test should check that the generated SQL holds the session ID in single quotes, while `UserEntryID` stays unquoted.